The home screen has three problems. The free chest is never offered when the player comes back home. The first mode picked after PvP unlocks is not recorded as such. And every login adds another OnEventLoaded subscription, so the event handler runs several times. Each should happen once.

In Start, the controller loads the event and checks adventure mode, but nothing offers the free chest on returning home. I call FreeChestManager.Instance.tryToShowFreeChestWhenBackingHome there.

When the PvP lock check reports Unlocked, only StartView.ShowPvpBtn runs. The first time this branch is reached, and PvPUnLocked is still false, I set PvPUnLocked and FirstChooseAfterUnlock together. That way the next mode choice is logged as the first one after the unlock. Gating on PvPUnLocked stops later launches from raising the flag again.

LoadEvent runs on every login and adds OnEventLoaded each time, so one load fires the handler once per subscription. I remove the handler just before adding it. This is harmless if it was never subscribed, and it keeps exactly one subscription without tracking any extra state.

Tests should check three things. The PvP unlock flags flip only once, and PvPUnLocked survives a relaunch. A repeated login shows the event once. Probably the free chest call should be checked too, to see that it only shows when the chest is due.